The UI entry test that drives the application through its menus is littered with temporary debug writes to a log file under /tmp. On top of that, its purchase and sales steps do not finish cleanly. Setting the batch expiry on the purchase form by typing text into the date picker is unreliable. The sales bill cannot add lines in a fresh company because no maximum bill size is configured. The sales flow also brings up a customer list and a batch lookup list that the test never answers.

The test should walk through a full sale without hanging or failing, and it should leave no stray files behind.

At the moment the test class writes to a fixed log file at several points. This happens in the login watcher and in the teardown. In the `Menu` helper it happens when a form appears, before and after each drive action, on every Esc attempt and around the close. The drive call is also wrapped in a Try/Catch that only logs the error and rethrows it. All of this was scaffolding for finding where the run got stuck. It writes outside the test sandbox and adds nothing to what the assertions report. `Menu` already collects failures and `Said` messages into the final `Assert.IsEmpty`. I am removing every one of these writes and calling `drive(f.GetType.Name)(f)` directly. Exceptions still propagate as they did, because the catch block only rethrew.

On the purchase side, `Type(f, "dtExpDt", "31/12/2027")` assigns text to a date picker. Whether that text parses depends on the format and culture, so the expiry may never actually be set. Setting `.Value` to `New Date(2027, 12, 31)` through a late-bound Object cast is exact. It also avoids binding to whatever concrete control type `dtExpDt` turns out to be. I fetch it with `Ctl(Of Control)` so the lookup matches the other helpers.

The sales failure is more substantive. A bill can hold as many lines as General Options' max bill allows, and a new company has none set, so the `GaldatecGST` line entry has nowhere to go. I could drive the General Options window itself. However, that window now stops on an error, which would make the test depend on another form's validation. Instead I am writing `max_bill = 20` straight into `GeneralOptions`, as that window would save it. Then I call `HisabGST.LocalUsrRole.ResetByCompanyChanged()` so the cached options are read again, the same way a company change reloads them. Without the reset, the new value would probably be ignored because of the cached settings.

Two more forms show up during the sale, and the `Menu` watcher returns False for any type it does not otherwise handle that is missing from the drive dictionary. When the date is left after `btnAdd`, a `CustomerListRoute` list opens. I answer it by picking the "Customer" row with `Row`, just as `frmItemListsStockGrid` picks "Test Soap". After the item is chosen, a batch lookup `frmLOOKList` appears. That list acts on a double-click, so I select and focus the first item in `LstView1` and invoke the protected `OnDoubleClick` through reflection. Relying on item 0 assumes the only batch is the one the purchase just created. Given the earlier assertion of 10 units received against this item, that seems a reasonable assumption for this test.

One ordering concern remains. The customer is still picked in `cboCrAc` on the sales form after the list route has already chosen it. That looks harmless and is probably redundant, but I am leaving it in. I am adding a comment at `btnAdd` noting that the customer list opens there, so a reader can see why the extra handler exists.

After this, the test should confirm that the sales menu flow completes with no unhandled forms and nothing in `Said`. It should also confirm that the existing quantity and balance checks still hold. The purchase assertions, 10 units in and the supplier balance down 400, now also depend on the expiry actually being set. The sale steps continue past the lines shown here.